In the method that marks a whole week on the calendar, the local variable that walks through the seven days is named `dt2`. The name says nothing about what it holds, and it reads like a throwaway copy of `dt`, which makes the week-marking logic harder to follow when someone maintains it. Please give the variable a name that clearly says it holds the current day being marked. Behaviour must stay exactly the same: seven consecutive days starting from the date `PrevMonday` returns, added one at a time.

Right now the method creates a `CalendarOwn`, asks it for `PrevMonday(dt)` and stores the result in `dt2`. It then repeats the same pair of steps seven times: add `dt2` to `calendar.SelectedDates`, then move `dt2` forward by a one-day `TimeSpan`. The comment explains that the result is seven consecutive days, for example the 6th through the 12th. The only thing wrong is the name. `dt2` suggests a second version of `dt` rather than a cursor that moves day by day, so a reader has to trace the repeated steps to see what it does.

I'm renaming it to `dtDay` and updating every use, which means the declaration and all seven add-and-advance pairs. I could fold the repetition into a loop, but that changes the structure. The comments warn that each `Add` may raise `SelectedDatesChanged` and call back into `ShowFramRendererWeek`, so I want the order and number of calls to stay exactly as they are. A pure rename can't alter that re-entrancy. The last increment after the seventh `Add` is never used, and I'm leaving it alone so this stays a rename only. Because the variable is local, nothing outside the method refers to it, and nothing else needs changing.

A test only has to confirm that behaviour didn't change. For an input date, `SelectedDates` should end up holding the seven days from `PrevMonday(dt)` through six days later. It would also help to check that the `SelectedDatesChanged` handling still fires the same way as before, since the rename must not affect how often it is raised. If such a test exists, it should pass unchanged.